Decoding reader replies goes wrong in three places. A double AVP that declares 4 value bytes is read as 8 bytes, so the value is wrong and the following AVPs are misaligned. An empty string AVP fails when its trailing byte is consumed. When an inventory tag is built without the 80/77 read pair, it can carry read data left over from an earlier tag. Each of these should decode correctly so that tag lists and configuration values match what the reader actually sent.

Today getDoubleAVP handles an AVP whose value field is documented as 4 bytes, yet it calls IBuffer.getLong() and reinterprets the 64 bits as a double. That consumes four bytes beyond the value, so the result is garbage and the buffer position lands inside the next AVP. The value is a 4-byte float, so I will read it with IBuffer.getFloat() and let it widen to double. Reading the long and masking it would still consume too many bytes, so that does not fix anything. I also need to correct the doc comment, which currently describes the 64-bit reinterpretation.

The string reader consumes a trailing byte by reading it into data_array, on the assumption that the array always has room. For an empty string data_array has length zero, so get(data_array, 0, 1) cannot store the byte and fails. I will read that byte into its own one-byte array, which works whatever the string length. The comment claiming that reusing data_array does no harm has to go as well.

In the inventory loop, when the 131 AVP gives a nonzero length, or the subcommand is not G2READ, the tag is built straight away using TagTID. That variable keeps whatever the previous tag's 77 AVP stored, or it is null before the first one, so one tag can inherit another tag's read data. No 77 AVP has been read for this tag at that point, so I will pass null explicitly. Tag_TID_Length is still passed as before. Tests should cover a float-valued AVP followed by another AVP, checking both the value and that the next AVP parses correctly. They should also cover an empty string AVP followed by more data. For inventory, a G2READ with read data followed by a tag without it should leave the second tag with no read data. Other parts of the receive path are being touched in parallel and need their own checks.